When exporting to a Word (.rtf) file, a failed save passes silently: the user gets no message and may think the file was written. The user should see the error's message when saving fails. The rich text box used for the export should also be cleaned up afterward.

Right now the export fills richTBox with the built text, opens a SaveFileDialog filtered to Word rtf, and calls richTBox.SaveFile inside a try. The catch takes a bare Exception and only returns, so a locked file, a denied path or a full disk looks just like a successful save. The comment there even says the error is swallowed. I want to keep the early return but bind the exception and show ex.Message through MsgBox.Show with an OK button and the error icon. That fits how the form probably reports other errors, and it stays simpler than narrowing to IOException or UnauthorizedAccessException, which could still let other failures slip by.

The rich text box is only a scratch control for this export, so I am also placing it in a using alongside the dialog so it gets disposed on every path, the early return included. Whether richTBox is created locally or belongs to the form still needs a look before I dispose it. A test should save to a read-only or locked path and check that the error box appears. A normal save should show no box.